The local variable names in UIBaitTipWindow.initialize are misleading. The incoming window create data is called tipGroupCreateData, and the layout-group create data built afterwards is called uiBaitTipWindowCreateData. That second name says "window" when it is the group's data. Anyone reading or extending this method can easily pass the wrong object. The names should match the types they hold, with no change in behaviour.

Right now initialize casts createData to UIBaitTipWindowCreateData and stores it as tipGroupCreateData. It reads fishTableId from it to look up the FishRow and set the description text. It then creates a UIBaitTipLayoutGroupCreateData but names it uiBaitTipWindowCreateData. It fills in sizeType, one step above the fish's eSizeType and capped at maxValue, and hands that object to m_uiBaitTipLayoutGroup.initialize. Each name points at the other object's type, so it reads as if the window's own data is being passed to the group. That invites mistakes.

The fix is a plain rename. The cast result becomes uiBaitTipWindowCreateData, and the new group data becomes uiBaitTipLayoutGroupCreateData. Every use follows: the fishTableId lookup, both sizeType assignments and the initialize call. I could shorten both names instead, but names that mirror the type keep this consistent with the field m_uiBaitTipLayoutGroup and make a swap obvious. The order of the declarations matters, because the window-data name is being reused for the other object. Every old reference has to be updated, or a stale one would compile and silently point at the other object. The sizeType logic, the capping at maxValue and the null-unchecked cast are left as they are. Nothing outside this method refers to these locals, so no other file needs to change. A test of this method should still produce the same description text and the same sizeType, both for a fish below the largest size and for one at the largest size.